In the Rvec control, the keyboard does nothing useful while the parameters editor popup is open. Up/Down should move the selection in that list, Enter or Tab should accept the highlighted parameter and close the popup, and Escape should close it without choosing. When the popup is closed, Enter should still reach the host and the navigation keys should move focus as before.

Today the control has an _OnEnterKeyDown method that reports Enter to the host through the UIMRvec DataContext, and a GetKeyboardNavigation helper that maps a key event to a focus direction. Nothing routes keys to the open parameters editor, so Up/Down or Enter while it is open probably either move focus away or fire the host's Enter handling. I'm adding one PreviewKeyDown handler that checks _IsParametersEditorOpen first. Preview is the right hook because the focused text box would otherwise consume Up/Down/Enter before any bubbling handler runs. When the editor is open, the five keys are marked handled and I return early. Any other key falls through to the normal path. I mark Enter/Tab handled before awaiting _ParameterSelectedStr, since after the first await e.Handled no longer matters for routing. The handler is async void because it is an event handler. The editor is hidden only after the selection completes.

The XAML still has to wire the event. A test should pin down four things. With the popup open, Down then Enter picks the next parameter and closes the popup without calling _OnEnterKeyDown. Escape closes the popup without picking. Tab does not move focus while the popup is open. With the popup closed, arrow keys move focus only when a UIElement has focus.